In Helicopter1's bomb drop (h1ab2), the spawn point sits in a local variable called `vector3`. The name only repeats its type and says nothing about its role. Give it a name that shows it is where the bomb is dropped, so the ability is easier to read and maintain. Behaviour must stay the same.

In h1ab2, the code copies transform.position into a local named `vector3`. It then lowers y by 1 and sets z to 0, so the bomb spawns one unit below the helicopter on the z = 0 plane. That local is passed to Instantiate with a -90° X rotation. The name just repeats the type, so a reader has to trace the arithmetic and the Instantiate call to learn that this is the bomb's drop point. The same cleanup is probably worth doing for other vague locals in sibling scripts, such as `max`, `cost` and `pos`. For this method, though, only this one local needs a new name.

I'll name it `dropPosition` and update its three later uses: the y and z adjustments and the Instantiate argument. This is a pure rename, so the spawn offset, the rotation, the reset of h1ab2_travelledDistance and the fire effect placed relative to bomb.transform.position all stay as they are. No other file refers to a method-local variable, so nothing else has to change. No new test is needed. An existing check that the bomb spawns at the helicopter's position minus one in y, with z = 0, would still pass.